Pressing C misbehaves in two cases. During the intro it should switch to the play view and stay there, but the rest of the intro later takes the view away again. In a scene with no node included in the cycle, pressing C freezes the game. C should keep the play view in the first case and do nothing in the second.

Today the C handler calls StartPlayCam when startedPlayCam is false, but it leaves the "Intro" coroutine running. That coroutine's later steps then move the camera off the play node. NextNode already stops "Intro" for this reason, so I'll stop it in the same way before StartPlayCam. In NextNode, the loop skips nodes until it finds one with inlcludeInCycleCams. If no node has that flag, the loop never ends, which the existing comment admits. I'll return early when gameCameraNodes is empty. This is probably better than bounding the loop by a counter, because gameCameraNodes appears to hold exactly the cycle nodes. I also want cameraNodes allocated to the combined length of both arrays before the two CopyTo calls, so its size always matches the node lists.

The test covers both cases. First, it starts the intro with four intro nodes, taps C after a second, runs well past the intro, and asserts the camera is still on Tail. Second, it builds a scene with only a non-cycle node, taps C off-thread, and asserts the tap returns within a timeout, so a hang fails the test instead of blocking the run.